The DRS cluster host-group implementation passes the base class a group type, `DrsClusterGroupType.VMHost`, that probably does not match the enum's host-group member. This likely breaks the build or mislabels host groups. Host groups should report the host-group type, consistent with how VM groups report theirs. The file should also compile without stale, unused namespace aliases.

Today the `DrsClusterVMHostGroupImpl` constructor forwards `DrsClusterGroupType.VMHost` to the base constructor. It also passes the name, the cluster, the `ClusterHostGroup` extension data and the client. The enum's host-group member is probably `VMHostGroup`, so `VMHost` either fails to resolve or names the wrong value. The fix is to pass `VMHostGroup`, which still needs a check against the enum's definition. I could cast an integer or add a `VMHost` alias to the enum instead. Both would hide the mismatch rather than fix the caller, and the enum is shared by everything that reads a group's type.

The file also declares the `HostManagementInterop` and `HostProfileInterop` aliases, which I see no use of, so I drop them. Two other files carry the same dead aliases and get the same cleanup. A test should build a host group from a `ClusterHostGroup` and assert that its reported group type is `VMHostGroup`. It should also confirm that `InitializeVMHosts` still casts the stored extension data correctly.